The main app and the updater's crash-recovery mode each keep their own copy of the Windows system-proxy handling: the registry paths, the recovery Run entry name, the bypass list the app writes, the WinINet refresh call, and the rules for deciding whether the current proxy is still ours. The copies can drift. For example, the app's "is the proxy applied" check is a plain string comparison, while recovery uses its own ownership test. I want one shared definition, so that applying, detecting and restoring the proxy follow the same rules whether the app exits normally or recovery runs after a crash.

Right now ProxyGuardian holds private constants for the Internet Settings key, the Run key, the DornenoProxyRecovery value name and the managed bypass string "localhost;127.*;<local>". It also declares its own private InternetSetOption import. CoreManager declares the same four constants and a second copy of the import. Its IsSystemProxyApplied checks for ProxyEnable equal to 1 and ProxyServer equal to exactly "127.0.0.1:{port}". ProxyGuardian decides ownership with IsOurLiveProxy instead. The restore itself sits inline in the recovery path: it reads ProxyEnable and ProxyServer, runs the ownership check, puts each value back or deletes it depending on the snapshot, restores ProxyOverride only if it still equals the managed string, and then sends WinINet options 39 and 37.

The cause is plain duplication. Any change to what "our proxy" means, such as accepting another server format or changing the bypass list, has to be made twice, and the two ownership checks already differ. The app's own shutdown path needs the same careful restore that recovery does, so that another app's later edits are not clobbered. That logic should exist once.

I'll make ProxyGuardian the owner of it. The constants, the InternetSetOption import and RemoveRunEntry become internal. The inline restore moves into a helper that takes the open registry key and the snapshot and returns whether it restored anything. Recovery then only chooses which log line to write before deleting the backup and the Run entry. Passing the key in, rather than opening it inside the helper, keeps the caller in charge of access and of the "registry is inaccessible" error. It also means a caller that already holds the key, such as the app's stop path, can probably reuse it. I prefer this over a separate shared constants class because the helper and the constants belong together, and IsOurLiveProxy already lives here.

One small change in order: ProxyEnable and ProxyServer are now read inside the helper, right before the ownership check, instead of before the branch that handles "core gone but something else owns the port". Nothing in that branch appears to use the values, so the only effect is that they are read a moment later on the same handle. The rule that the bypass list is restored only if it still exactly matches the managed string stays as it is. Missing snapshot values still lead to a delete, not an empty write.

Elsewhere, CoreManager drops its constants, its DllImport and its InteropServices using. It refers to ProxyGuardian for the key path, the managed bypass value, the refresh calls and the Run entry name. IsSystemProxyApplied switches to IsOurLiveProxy, which may accept slightly different server strings than the old exact match. That is the intended alignment, but callers of IsSystemProxyApplied deserve a look. The app's proxy-removal code probably should call the new helper and RemoveRunEntry instead of keeping its own restore. I still need to check how ProxyGuardian is built into the main project, since the namespaces differ.

A test should give the helper a scratch key under HKCU and a snapshot. It should pin down four cases. When the key shows our live proxy, the helper returns true and restores or deletes each value to match the Had flags. When ProxyServer or ProxyEnable has been changed by someone else, it returns false and leaves every value untouched. ProxyOverride is restored only when it still exactly equals the managed string and is left alone after a user edit. When HadOverride is false, the value is deleted rather than written.